The label that shows how many work items are selected has a misspelled name, lblSelectedCout, which makes it awkward to find and easy to get wrong. Please give it the correct spelling, and tidy the small redundancy in the progress handler while there.

Right now WorkItems_SelectionChanged writes the count of dgWorkItems.SelectedItems, followed by " selected work items", into lblSelectedCout. The missing "n" is a plain typo. The control's name is probably declared in the window's XAML markup through x:Name, and the code-behind field is generated from it. Renaming only the reference here would break the build, so the markup declaration and any other use of the name still need a look and a matching rename to lblSelectedCount. The text shown to the user does not change.

In ProgressWorker_ProgressChanged, the local StatusString exists only to hold e.UserState as string before it is assigned to lblStatus.Text. I'll assign the cast directly. A non-string UserState still yields null, as before, and the Buttons(false) call and its comment are untouched. There is no behaviour to test beyond the project compiling and the selection count still appearing in the renamed label.